In the team selection scene's start-up code, two local variables have misspelled, truncated names. They hold the sprite renderers for the skills panel and the select button. The names are hard to read and search for. The variables should have clear, correctly spelled names. Behaviour must stay exactly the same: the same objects are found, and the same localized sprites are loaded onto them.

In Start, SelectTeamSceneManager finds the "SkillsPanel" and "SelectBtn" objects and takes their SpriteRenderer components. It then sets each renderer's sprite from Resources.Load, using the path that TextManager returns for "SelectTeamScene/skillsPanel" and "SelectTeamScene/wybierz_button". The renderer locals are named skillsPanelSpriteRendrr and selectBtnSpriteRendr. The spellings are inconsistent and a search for "Renderer" misses them. I am renaming them to skillsPanelSpriteRenderer and selectBtnSpriteRenderer. These names follow the object they belong to and spell out the component type.

This is a pure rename of method-local variables, so nothing outside Start can refer to them. I only need to update the declaration and the one use of each. The GameObject.Find calls, the lookup keys and the labelsToScale loop stay as they are. There are no edge cases beyond making sure no use of an old name is left behind, which the compiler will catch. I am doing the same kind of naming cleanup in other scene managers. No new test is needed; the scene should still show the localized skills panel and select button sprites.